The accounting UI project does not build because of this part of the invoice form, FRM_Factor. Its save handler duplicates one that another partial file of the same form already defines. That copy also relies on members nothing else in the project supplies, such as `_sanadStatusList` and `OrderBusiness.SanadDetIsOkAsync`. The file also imports namespaces that no longer resolve. The last-buy-price update calls the product save with a signature that no longer matches. The form should compile again, saving should keep working through the one remaining handler, and updating a product's last buy price should keep working.

FRM_Factor is a partial class split over several files. This file declares a BTNSave_Click that also exists in another part. The compiler therefore sees two members with the same name. Even apart from the clash, this copy's validation calls `_sanadStatusList` and `OrderBusiness.SanadDetIsOkAsync`, which no other part of the form or the business layer holds. The same file also has ChangeLastBuyAsync, which walks the order lines, loads each product, sets BuyLast to the line price and saves it. That method is still wanted.

I could delete this save handler outright, or try to merge its checks into the other one. Merging would mean inventing the missing members and guessing their behaviour, and I don't want to do that. Deleting loses the text if someone later wants to compare the two handlers. So I will wrap the whole method in `#if false`, with a short comment saying which part keeps the live handler and why this one is excluded. I will leave ChangeLastBuyAsync outside the excluded region so it still compiles.

ChangeLastBuyAsync calls product.SaveAsync with four arguments. The overload the project now exposes probably takes two more trailing parameters, so I will pass `true, false` after EnSystem.Hesabdari. I still need to check what those two flags mean in ProductBusiness. I want to confirm that a simple BuyLast update does not trigger extra work, such as re-validation or logging, that the old call avoided. Separately, I will drop the usings that no longer resolve or are unused once the handler is excluded. That includes CheckPrint.PrintFactory, the AccountingDal binding, dataset and centralize namespaces, PacketParser.Enums and Extensions, FormCustom.Action, PayamakDAL.Utilities and the Constant alias. I need to make sure nothing outside the excluded block still depends on them.

Other files in the same module are getting similar treatment, with unused imports trimmed and call sites moved to current signatures. The build is the first test. Beyond that, saving an invoice should run exactly one handler, the one in the other part. After a buy invoice is saved, each product on it should have BuyLast equal to its line price. ChangeLastBuyAsync should still return any error from a failing product save through its result.